When the resizable grid fits its cells more than once, the sizes drift. In panel-scaling mode each call multiplies the cell size by the panel-to-origin ratio again, so the cells keep growing or shrinking. In child-widget mode a later call reads a widget that has already been destroyed. Refitting should be idempotent and follow the panel's current size.

In Start, when useChildWidget is false, cellWidth and cellHeight are set to panel size divided by originWidth/originHeight, times the current cell size. originWidth and originHeight never change, so a second pass applies the same ratio on top of the already-scaled cells. The comment even says this compounds. I want the cells to scale relative to the size they were last fitted to. So after scaling I set originWidth and originHeight to the panel's current width and height. A second call at the same panel size then gets a ratio of 1, and a real resize scales only by the change. The other fix would be to keep a separate untouched copy of the base cell size and always scale from that. Updating the origin keeps the existing fields and only changes what they mean, so I also reword the header comment on the panel field.

In the child-widget branch, disableChildAfterUse destroys childWidget's game object at frame end. A later call would then read a destroyed widget. I guard the branch on childWidget != null so the call keeps the cell size it took before. Whether Unity's overloaded null check covers this case needs a look. Tests should pin down these cases: two fits at the same panel size give the same cells, a resize from 320 to 640 doubles them once, and a refit after the child is destroyed leaves the cell size unchanged.